The gene category plot tags each row of the shared report table with a 0-based position ("0", "1", …). But the selected genes in FindIDS, and column A of the sheet, number genes from 1. So the plot and any later use of the table pick out a gene one row off. The row IDs should be 1-based so they match the genes' own IDs.

In the gene category plot view model, three passes build an ID list from the report's data table: the first one, the CT one and the HVG one. Each starts a counter at 0 and adds its text form for every row. So the first gene becomes "0", while FindIDS holds that gene as "1". Every lookup by ID therefore lands on the neighbouring gene. The cause is only the start value. The loops still need the row count to stay the same between gathering the IDs and using them, and that stays true. The volcano and scatter code build their IDs the same way. They also need to count from 1, and I'll bring them into line together.

I could subtract one when matching against FindIDS instead. But that spreads the offset to every reader of the table. Starting the counter at 1 keeps a single meaning for "ID". It is also worth checking elsewhere whether any code removes the "ID" column by position and relies on it being last. A test should load the report, set FindIDS to "1", build the gene category view model, and pin that the table's ID column reads "1" through the last row in order.